The debug money panel breaks when its input field holds something that isn't a number, such as empty text or stray characters. A refused payment also fails silently. Non-numeric input should simply do nothing, and a failed payment should be logged so testers can see why it was refused.

Right now the handler calls int.Parse on InputField.text. Empty or non-numeric text throws inside the button callback, and nothing catches it. For negative values it calls MoneyController.Pay(Currency, -num) and drops the result, so a rejected payment vanishes without a trace.

I'll switch to int.TryParse. On failure it leaves num at 0, and the existing num != 0 check already turns that into a no-op, so I need no extra branch. For Pay I'll chain a Catch that hands the exception to ShellLog.LogError, which needs a using for System to get Exception. I'm not changing the positive branch.

A test should check three things: empty or garbage text causes no exception and no money call, "0" still does nothing, and a rejected Pay reaches the log.